The entity selection code in NORBEVIA.CAD.Entities does not build against the VDrawI5 library we reference. It uses enumeration members for highlight states, object types and pen styles that the library does not provide. The other selection and move commands use their own differing names, so the same ideas are spelled differently from file to file. This file should compile again and keep its current behaviour. Selected objects still show highlighted, cancelled or removed sets lose their highlight, and the crossing box stays visually distinct from the window box. Namespace imports the file does not need should go.

This file runs the interactive selection loop. It handles CANCEL and ENTER, window and crossing regions, single picks, PREVIOUS, ALL and removal mode. It also draws a rubber-band box while the user drags. Throughout, it toggles curSel.HighLight between two states. One is hlHIDDEN, used when a set is cancelled, emptied or items are being removed. The other is hlOBJECTSONLY, used whenever the set has members to show. The box is built from CreateInstance with vEntLwPolyline and vCOM_CPOINT. It is drawn with psDOT in "C" mode and psSOLID in "W" mode. None of these member names exist in the VdConstHighLight, VdConstObjectType and VdConstPen enums of the library the project builds against, so the file does not compile.

The sibling command files have the same problem with other invented spellings, such as vdhlNone, vdhlObject, VD_OBJ_POLYLINE, VD_POINTS and VD_PEN_BYACAD. The library's own names are VdHightLightShowNormal, VdHightLightDot, OBJ_POLYLINE, OBJ_XYZLIST, VdPenDot and VdPenSolid. The odd spelling "Hight" is how the members are named, so I match it rather than correct it.

I could add a small wrapper or alias constants to keep the old names alive. That would mean a second vocabulary to maintain and would hide the real enum. Since the other files are being moved straight to the library names, I do the same here. Every file then reads alike.

The mapping has to preserve meaning, not just compile. "Hidden" here never meant hiding the objects. It meant "no selection highlight", so it maps to VdHightLightShowNormal. The objects-only highlight maps to VdHightLightDot. Two places need care.

The first is the perCount branch in removal. It deliberately sets the highlight to the plain state and then straight back to the highlighted state to force a redraw. Both assignments stay, in that order, with the new names. The second is the window removal path. It sets newSel to the normal state before removing its figures from curSel, then sets curSel back to the dotted highlight. The single-pick path sets the highlight on the individual figure rather than the set, and gets the same mapping. The rubber band must keep dotted for crossing and solid for window, so psDOT becomes VdPenDot and psSOLID becomes VdPenSolid. Any other sMode still selects no pen, as today. The polyline and point-list instances become OBJ_POLYLINE and OBJ_XYZLIST, matching the casts to vdPolyline and vdxyzlist.

The usings for MiviTro.Professional.ActionUtilities, NORBEVIA.UIProcess.Manager, NORBEVIA.CAD.IView and NORBEVIA.CAD.Util look unused in this file. They probably also fail to resolve in the current build, so I drop them. I still need to confirm nothing in the file depends on a type from those namespaces. The remaining files with the same old-style names still need a look so the whole assembly builds.

A test should first confirm that the project compiles. After that, the behaviour to pin down is this. A window select leaves curSel dotted-highlighted with the right count in the label. CANCEL clears the highlight, and a failed window or region select clears the highlight and empties the set. Removal via REMOVE, shift-click or ALL un-highlights the removed figures and keeps the rest highlighted. The drag box is dotted in crossing mode and solid in window mode.